The generated Ebx SDK classes spell out every attribute and SDK type with a full qualifier. Examples are `global::HashAttribute`, `global::EbxFieldMetaAttribute`, `global::Sdk.PointerRef` and, in some files, `Sdk.PointerRef`. This makes the classes noisy and hard to read. It is also inconsistent: some files, such as GpuDeformBaseMeshSubset, already write a plain `ResourceRef`. The goal is for classes like DeformedValrono to use the short names for these attributes and for PointerRef and ResourceRef, in the same way across the SDK. Behaviour, metadata values, layout and public API must stay exactly the same.

DeformedValrono in namespace Sdk.Ebx carries four class attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each is written with a `global::` prefix. The two reference members go further and are written as `global::Sdk.PointerRef _BaseMesh` and `global::Sdk.ResourceRef _WrapResource`, with matching property types. Each of the four properties (BaseMesh, WrapResource, SubsetId, BaseSubsetId) also repeats the `global::` prefix on its Hash, EbxFieldMeta and FieldIndex attributes. None of these qualifiers changes what the names bind to. They only add noise, and they differ from sibling files that already use bare names.

The fix is to drop the qualifiers. The attribute names become HashAttribute, EbxFieldMetaAttribute and so on, and the types become PointerRef and ResourceRef. The class sits in Sdk.Ebx, so lookup goes outward through Sdk and then the global namespace. If PointerRef and ResourceRef live in Sdk, they resolve without any using directive. If the attributes are global, they resolve too. I would still confirm that nothing named HashAttribute, GuidAttribute or PointerRef is declared in Sdk.Ebx, or brought in by a using in these files. Such a name would silently capture the short form. GuidAttribute needs the most care, because System.Runtime.InteropServices has one. Any file that imports that namespace would turn an ambiguity or a rebind into a compile error or a metadata change. I also need to check that no Ebx class defines a member called PointerRef or ResourceRef.

I leave `typeof(global::Sdk.Ebx.GpuDeformBaseMeshAsset)` inside EbxFieldMetaAttribute qualified. It names an Ebx asset type, not one of the shared SDK names. Changing it is not needed for the goal, and a minimal edit keeps the scope clear. The attribute arguments stay the same: the (ushort)/(byte) casts, the offsets 0, 8, 16 and 20, the type codes 49, 371 and 16627, the hashes, and the field indexes 3, 0, 1, 2. The doc comment about the 24-byte layout is also unchanged. The work is a rename of references only.

This is not a one-file job. The same cleanup applies to StaticEnlightenData, GpuDeformBaseMeshSubset, GpuDeformLayeredPsdSetting, IntegerChooserPolicyAsset and FootballStringProviderData. Some of these used `Sdk.PointerRef` without `global::`, and that form also goes to a bare `PointerRef`. The files use different styles: (System.UInt16) casts, tabs against spaces, and attributes stacked on one line. I keep each file's existing formatting and change only the qualifiers, so the result is easy to check. If the generator that emits these files is in the repo, it should be changed the same way. Otherwise the next regeneration would bring the qualifiers back, and I need to look for it.

The main check is that the project builds and that reflection over these types returns the same values as before. For DeformedValrono, reading EbxClassMetaAttribute and each property's EbxFieldMetaAttribute, HashAttribute and FieldIndexAttribute should give the same sizes, offsets, types and hashes. The BaseMesh and WrapResource properties should still have the types Sdk.PointerRef and Sdk.ResourceRef. A round-trip read and write of an Ebx asset that uses one of these classes would confirm that serialization is unaffected.